The UI tests cannot drive the main window through its most common flow: loading addresses and warehouses, then loading movements for chosen document types and dates. Each test would have to repeat those steps itself. When Pohoda returns an error, the window also stays disabled. Closing the test workplace should leave a clean form instance, so the next test starts with a fresh window.

Pracoviste wraps the Hlavni form for tests. It collects message boxes in Hlasky, exposes Cekej for waiting, and Obsluha for invoking private handlers. I want a helper that clicks BNacti and waits until a message arrives, then clears Hlasky. It then sets the warehouse to "HLAVNI", ticks items 0 and 3 in ChLBDokl (Výdejka and Prodejka), and sets DTOd/DTDo to 1 and 15 December 2026. Finally it clicks BLoadFile and waits until Hlavni.Enabled is true again. That wait only ends because End_DejPohyby re-enables the form. The error paths in DejZas_EndDejZas and End_DejPohyby exit early without doing that, so those handlers also need Me.Enabled = True. Otherwise the error test, and the real user, stay stuck on a disabled window.

Dispose currently closes Hlavni only if it is not disposed. I'd rather close it only when it is Visible. I also clear the My.Forms default instance so the next Pracoviste gets a new form instead of a disposed one. Tests should pin down the loaded rows and suppliers, and that an unknown database shows "Import neproběhl: zasoby" with the window still enabled.